Report parameter values that contain a hyphen are treated as numeric ranges. Values such as "10-5", zero-padded codes, or non-numeric text with a dash get expanded wrongly or turned into zeros. Only genuine numeric ranges should be expanded. Anything else should pass through unchanged.

Today, any `singleValue` containing "-" is split. If there are exactly two parts, each is parsed with `int.TryParse`, and the result is ignored, so a failed parse quietly leaves 0. The loop then runs from `min` up to `max` and appends `max`. A non-numeric value like "AB-CD" becomes "0,". A reversed range like "10-5" skips the loop and emits only "5,". A value that splits into three parts appends nothing at all. The root cause is that every hyphenated value is assumed to be a valid range.

I'll expand only when both parses succeed and the two trimmed parts have equal length. The length check keeps values like "1-100" or mixed-width codes from being read as ranges. Reversed bounds get swapped rather than rejected. Everything else falls into a new else branch that appends the original `singleValue`. Tests should cover "3-6", "6-3", "AB-CD", "1-100", and "1-2-3". Each fallback case should come out verbatim.